The inventory page's end-to-end tests cover only some of what a player does there. Four things have no test: marking an item as a favourite, dragging one bag icon onto another to swap them, choosing a sort order, and hiding the helmet. We need tests that drive each one the way a finger would and then check both the server's record and the client's view. The sort choice should also be checked in the player's saved settings. Without these tests, a broken round trip or a setting that is never saved can ship without anyone noticing.

The existing tests drive the inventory through a `GameRun`. They give items to the character on entry, open the page through `ItemSteps.OpenInventory`, tap icons with `ItemSteps.TapIcon`, and wait on conditions with `run.Until`. There is no step for dragging one icon onto another. The important-item confirmation is clicked through `run.Click` with a slash path, "objImportantItemPopup(Clone)/btnYes". I'm not sure `run.Click` resolves a path under a cloned popup, so that needs a look. Finding the `btnYes` whose direct parent is named `objImportantItemPopup(Clone)` is sturdier. It also gives a clear failure message that includes `Screen()` when the button isn't there. I'll put this in a general `ClickUnder` step and have `ConfirmImportant` use it.

For the drag, I add `DragIconOnto`. It looks up both icons, fails with the screen dump if either is missing, and takes their local positions. It moves the mouse to the target, offset by half the screen width and height. The drop handling probably reads the pointer position to decide what sits underneath, so the pointer has to end up over the target. It then calls `UICamera.Drag` on the source icon's `ImageObject` child, using the delta between the two positions. Driving the real drag path this way is better than calling the inventory's swap code directly, because the point is to test what the finger reaches.

For the favourite test, the character gets template 100. The test opens the page and switches to weapons with `btnWeapons`. It then taps the sword and clicks `chkFavourite` in the item popup. The popup's click handler reads the check box state, so the box must already have flipped when the handler runs. That means the `pnlPopup` prefab's `chkFavourite` child has to carry a `UIToggle`. The host setup gets a small `PrefabChild` helper for this. The test waits up to 5 for `hero.m_carried[0].m_favourite` on the server, then checks `IsFavourite` on the client's first inventory item.

For the swap test, the character gets templates 101 and 102, and the test drags `leather_cap` onto `iron_helm`. The server's first carried item should become template 102, and the client's first item should agree. For the sort test, the items are given as 102 then 101. The test goes through `btnSort`, `btnDescending` and `btnConfirmed`, leaving a couple of frames for the popup to appear and close. It then reads the key "HERO_" plus the last selected world ID plus "_SORT_INVENTORY_METHOD" from `PlayerPrefs`. It expects 2 there and "Leather Cap" as the first client item. The key includes the world ID, so the test builds the key the same way rather than hard-coding it.

For the helmet test, the character starts with nothing. The test first checks that the `chkShowHelmet` toggle starts on, so that a later "off" actually means something changed. After the click, it waits for both the toggle and the appearance's `GetShowHeadGear` to be false. A toggle that flips locally without a server answer would fail on the appearance side. Then it checks that the server hero has `m_showHelmet` false and that `m_showFashion` is still true. That last check catches a request that clears the wrong flag or both flags.

In every test, the thing to pin down is the round trip: the server's state changes, and the client reflects it. Each wait gets the 5 limit the existing tests use, and each wait's failure message carries `ItemSteps.Screen()` so a failing run explains itself.